Converting grey colours (black, grey, white) to HSV and back does not return the original colour; you get an empty colour instead. Two HSV values built from the same grey also do not compare equal. Greys should round-trip exactly and compare equal like any other colour.

When max is zero, the HSV constructor sets m_s to 0 and m_h to -1, but then falls through into the hue branch. When r = g = b, delta is zero, so the hue arithmetic divides zero by zero. That gives NaN, and because NaN never equals itself, new ColorHSV(Color.Gray) == new ColorHSV(Color.Gray) is false. I will return right after the black case. For any other grey with delta == 0, I will set the hue to 0 and return. This keeps black's -1 marker and gives greys a stable, comparable hue. Making the equality check NaN-tolerant would only hide the bad value.

ToColor returns Color.Empty whenever saturation <= 0, so every grey comes back empty. It should return an opaque grey whose channels are value scaled to 255. The byte cast truncates, so I need to check that mid greys such as Gray do not land one step low. The HSL fallback probably has the same problem and needs a matching fix. Tests should round-trip Black, Gray and White through both models and check equality for Gray and Black.